The slider control has three problems. Calling SetValue with a new value doesn't redraw the bar, so it keeps showing the old progress until something else triggers a repaint. The centered label is drawn even when the show-label setting is off. Each paint also creates a pen and gradient brushes that are never released, so GDI resources leak. The slider should repaint on every value change, draw its label only when the label is enabled, and clean up after painting.

Right now SetValue only assigns progress. Nothing invalidates the control, so the filled width computed in OnPaint from GetValue() is stale until an unrelated repaint happens. Adding Invalidate() there is the direct fix. I'll call it unconditionally rather than comparing against the old value, so callers that reset the same value still get a consistent redraw. The paint path always calls TextRenderer.DrawText, even though GetShowLabel() exists. I'll guard the text draw with GetShowLabel() and leave the string computation and layout alone. The outline is drawn with a new Pen(gradientBrush) that is never disposed, and neither gradient brush is disposed. Wrapping the pen in a using block and disposing each brush right after its last use fixes that, and it keeps the existing structure where gradientBrush is reassigned for the fill.

The surrounding try/catch swallows exceptions, so if something throws between creating a brush and disposing it, that brush still leaks. I accept that. Other controls are getting the same brush, pen and region disposal, so this stays consistent with them. A test should subscribe to Invalidated and check that SetValue raises it. It should also render the slider to a bitmap on a black background and confirm that non-background pixels appear in the interior only when the label is shown.